The layout-propagation loop in DisplayTexture misspells its loop variable as "childTransfrom". Several other scripts also have misleading or misspelled local names. Correct these names so the code reads clearly and is easier to search and maintain, with no change in behaviour.

In DisplayTexture, the loop walks the direct children of the transform. For each child it calls WithParent on the child's DisplayTexture if one is present, and otherwise on its ButtonGeneric if that exists. The loop variable is spelled "childTransfrom", which is a typo. It makes the code harder to search and it spreads if copied. I'm renaming it to childTransform at every use inside the loop. Because the variable is local, nothing outside the loop refers to it, so the rename can't change behaviour. The odd else/if indentation stays as it is, since reflowing it isn't part of this cleanup.

The same kind of cleanup applies to other scripts. "cicles" becomes "alpha" in ButtonGeneric and ButtonGenericGlow. "argGameObj" becomes "child" in DrawNumber. "countComplitedLevels" becomes "countCompletedLevels" in Achievements. In BackPanel, "onePercentWidth" is computed from Screen.height, so it becomes "onePercentHeight". All of these are local renames, so a compile check is the main verification, and the existing layout and glow behaviour should stay unchanged.